The procedure edit screen in part 024 reads members off RelatedPPIModel that the model does not have today. The model only carries LastAttachedMessage, so the edit cannot bind the company business card, the confirmed-interest-in-replying flag, the first and last viewer dates and user codes, or the state. The model should expose these members, typed to match the data contract or the same members on the other models, so the procedure edit compiles and round-trips these values through the tree model.

Right now RelatedPPIModel registers one child node in its constructor, a StringValueNode for LastAttachedMessage, and exposes it as a property. The procedure edit in part 024 expects more from the model: the company business card, whether interest in replying was confirmed, who viewed it first and last and when, and a state. Those members are missing, so the edit cannot read them. Several sibling models need the same fix: a tendering model, a generated procedure model, an external-integration item and WarrantyDocumentModel. So I'm applying one pattern across all of them.

The pattern follows what the constructor already does. Each new member is a value-node property, assigned inline and registered with AddChildNode, so the tree model serializes and binds it like LastAttachedMessage. I could add plain CLR properties instead, but they would not take part in the tree and would not bind. For the types, I take the data contract's member type where one exists, or the type the same member has on the other models. That gives CompanyBusinessCardModelValueNode, BooleanValueNode, DateTimeValueNode, StringValueNode and BaseStateValueNode. For State I use BaseStateValueNode here, the same as the tendering model's State. I write fully qualified type names so I don't have to add using directives or risk clashes with same-named types already imported. The existing StringValueNode reference looks like it already resolves, but qualifying keeps the block uniform.

Edge cases are small. Every node must be constructed in the constructor so that none of them is null when the tree walks it. The order of child nodes changes only by appending, so LastAttachedMessage keeps its place. A test should construct RelatedPPIModel and check that all eight properties are non-null and registered as children. It should also check that a round trip from the contract fills CompanyBusinessCard, the viewer dates and user codes, and State.